The sidestep logic in Enemy4Controller stores the sideways direction in a variable called nCross. That name describes how the vector is computed, not what it means. Readers have to work out that it is the direction the enemy sidesteps and faces. The name should say what the vector is for, with no change in behaviour.

In the sidestep routine, heading is crossed with Vector3.up and multiplied by dirTrigger, which is ±1. The result is a horizontal vector perpendicular to the heading, on the side dirTrigger picks. It is used in two places: it sets rigid.velocity at 0.7 of data.currentSpd, and it is passed to Facing. The name nCross only says "a cross product". I want it to read as the sideways direction, so sideDir fits. Enemy5Controller has the same block and gets the same name, which keeps the two controllers consistent.

This is a pure rename of a local variable, so only its declaration and its two uses change. The velocity line that sets heading and is then overwritten is a separate issue. The comment already flags it, and I leave it alone, along with the raycast guard. Nothing should behave differently. A play check should show the enemy still sidestepping perpendicular to the player at 0.7 speed and facing that way.